In the shop scroll view, the item list is re-sorted every time the filtered selection is rebuilt, which happens on each filter change. Sorting should happen when the underlying item collection changes, not on every filter switch, so that filtering stays cheap and order stays consistent.

Right now the getter rebuilds `_lastUsedList` from `_allItems` with `FindAll` whenever `_needToRecreateSelectedItems` is set, and then calls `Sort()` on that filtered result. The flag is set by the setter and by `Add`, and probably also by changes to `ActiveFilters`, so every filter switch re-sorts a list whose relative order could have been fixed once. Moving the sort onto `_allItems` in the setter and in `Add` means the master list is always kept ordered. `FindAll` preserves order, so every filtered view comes out sorted without its own sort step.

Sorting after each `Add` is O(n log n) per insert, which is fine for shop-sized lists. A binary-search insert would be cheaper but adds complexity. Any other code that mutates `_allItems` needs a look so it also keeps the list sorted. A test should check that, after setting items out of order, adding one, and changing filters, the returned array is in `ShopDataStruct`'s comparison order.